The player's fish-transform flow in MyselfEntity breaks in edge cases. If the player reverts before the fish asset finishes loading, the late callback still runs the transform. Reverting with no fish object can crash. Jumping with no vehicles targets vehicle id 0. Each case should be handled gracefully.

The fish model comes in through an async LoadAssetAsync callback, and that callback assumes the entity is still in the transform state. If the player turns back into a human before the prefab arrives, the callback still plays the audio and builds the fish. I guard the top of the callback with IsTransformState so a stale load does nothing. I prefer this to cancelling the load, because the resource manager's API may have no cancel. On the way back, m_fishGo.SetActive(false) runs with no null check. The timer right after it already checks m_fishGo for null, so the fish can clearly be missing, for example when the load never finished. I add the same check there.

In the nearest-vehicle search, an empty allVehicles leaves nearestVehicleId at 0, and Jump2Vehicle is then called with that id. I return early when the list is empty. Checking for id 0 instead would depend on 0 never being a real id. Tests should cover three cases: reverting before the load completes leaves no fish and plays no sound; reverting with a null fish does not throw; an empty vehicle list never calls Jump2Vehicle.